Cross-promotion install registration can fire more than once for the same install. When the hash check runs again before an earlier registration request has come back, another request starts for the same install data. Also, once a registration succeeds, the stored entry is sometimes not removed from the saved installs. Each detected install should be registered only once while a request is in flight. On success, its saved record should be dropped reliably.

Right now the code that walks the stored install data computes calcHash and calls StartCoroutine(RegisterInstall(installData)) every time installData.Hash equals calcHash. Nothing records that a request is already outstanding. If that check runs again, probably on a later refresh or resume, while the WWW request is still pending, a second coroutine posts the same install. The cleanup has its own flaw: InstallRegistered filters CrossPromotionInstallData with id != installData, which is reference comparison unless the type defines equality. If the array was reloaded from PlayerPrefs, or the object is otherwise a different instance, nothing gets filtered out and the entry survives.

I'll keep a HashSet<string> of hashes with requests in flight. I gate the StartCoroutine call on _pendingRegistrations.Add(installData.Hash), so the check and the insert happen in one step. I clear the entry right after the request yields, before checking for success. That way a failed request can be retried on a later pass. I use a set rather than a flag on the data object because the objects may be replaced when data is reloaded, and the hash is the stable identity. For the same reason, the filter in InstallRegistered should compare Hash values. Tests should cover three things. Two passes before the response arrives start only one request. A failure allows a retry. A success removes the entry even when the instance differs from the one that was passed in.